Several enemy behaviours have no test coverage, so regressions in them would go unnoticed. Nothing checks that a sword hit shatters a fire barrel into its parts and kills a flying demon next to it without killing the player. Nothing checks that the spider boss dies on a death path and completes the level, or that a UFO takes hits from the ship's machine gun and then falls. The prize generator test also stops before the generator should remove itself once the ship has flown past. The enemy suite should cover all of these. The cage and rocket tests should also lose layer tweaks they do not need.

The enemy test class builds small scenes through `Level`. It uses helpers such as `Scenes.Box`, `Body`, `Effect`, `Ship` and `Swing`, then advances time with `StandIn.Frame`. The prize generator test checks that the prize spawns at the last recorded position and then ends. The generator should also clean up after the ship passes. I extend that test: I move `gen.Spaceship` far ahead to x 300, run one frame, and assert `gen == null`. Unity's overloaded equality makes a destroyed component compare equal to null, so this is the right way to see the destroy.

The cage and rocket tests set `layer = 0` on the box right after creating it. I want those tests to use the objects as the helper builds them. If the override is really redundant, the tests read cleaner and stop hiding a layer assumption. I still need to check what layer `Scenes.Box` gives a trigger box, and confirm both tests pass without the override.

For the fire barrel, the setup has to keep the barrel's own behaviour out of the way. I set `TimeToMoveMS` and `TimeToReverseMS` to `int.MaxValue` so it never starts rolling. I give it an `AudioSource` and a sprite child because it probably expects both. The flame weapon sits just above the barrel. The single stave starts kinematic with its collider off, the way a resting part would. The flying demon sits at x 1.5, right beside the barrel at 1.6. Its `ReactionDistance` is 0 so it hovers in place. After one `Swing`, the test pins down several things. The flame is deactivated. The stave is now dynamic with its collider enabled. It has been pushed past x 2.2, outward from the barrel's centre, by the `ExplosionForce` of 500. The demon's renderer is off and its effect is active. The player is not dead, even though the flame is close. After 90 more frames both the barrel and the demon must be gone.

The spider boss test places the boss at x 8 with `RunSpeed` 4 and a tagged "DeathPath" trigger at x 5 between it and the player. It also gives the boss an `Animator`, a health `Slider` and a `TALTADORLevelCompleteTrigger`, since the boss probably dereferences all of them. After 30 frames the boss should have run onto the lava, with the "Die" bool set on its animator. After another 150 frames `LevelCompleted()` should report true. That shows the death actually reaches the level trigger, not just the animation. The frame counts depend on the step time, so I keep them generous.

For the UFO I use a `Ship` to its left and a UFO body on the "UFO" tag with gravity off. `HitsCount` is 3. Each `machineGunShoot` appears to land two hits. After the first burst the UFO must still have gravity off; after the second it must fall. Falling means gravity is on, the layer is 11, the smoke effect is active, and the velocity is below -5 on both x and y, driven down and to the left. The first burst is the edge case: the threshold must not be crossed too early.

No production code changes here. These tests should catch regressions in code that already exists. If one fails, that points to a real behaviour gap worth looking at, not a reason to loosen the assertion.